The messaging window's components cannot currently be built through the widget's dependency-injection container. The message input, patient details panel, template selection, the attachment windows (NHS advice, clinical system, patient care summary), Improve with AI, patient selection and change screens, SMS consent, self-book slot type, scheduled send time and "patient not in Connect" views are not registered. Opening the messaging window or its dialogs therefore fails to resolve them. Every one of these should resolve from the container with its dependencies supplied, so the messaging workflow works end to end.

The container setup registers the user confirmation provider and then goes straight on to the diagnostics and settings view models. None of the messaging-window types are registered. Some of these types now take their dependencies through constructors. MessageInputViewModel takes an IPatientDetailsSource, IBuddyState, ISettingsProvider, ISettingsService, ITimeProvider and IEndPoints. ClinicalSystemAttachmentWindowModel takes an IBuddyLoggerFactory, an IDirectoryLocationProvider and an ISettingsProvider. ClinicalSystemAttachmentWindow receives its view model through its constructor. So anything that resolves these types needs them in the container.

Most of the types can be plain interface-to-implementation registrations, and so can the two concrete windows, ClinicalSystemAttachmentWindow and NHSAdviceAttachmentWindow, that are resolved directly. The patient details and message input view models are different. Each is tied to one particular IPatientDetailsSource instance, so a single container-wide source would be wrong for them. I register a Func<IPatientDetailsSource, …> factory for each one. The factory builds the view model from the caller's source plus services resolved from the container. I still register IPatientDetailsSource against PatientDetailsSource, so a default exists for whoever creates one. Registering the view models as ordinary types instead would have Unity inject a fresh, unrelated source each time. Then the patient panel and the input box would disagree about which patient is current. The self-book registration maps ISelfBookSlotTypeWindowModel to SelfBookSlotStypeWindowModel. That class name looks like a typo, but the mapping has to match the class as it is spelled.

The dependencies that these types ask for must themselves resolve. IBuddyLoggerFactory, IDirectoryLocationProvider, IEndPoints, ISettingsService and ITordeNiaConnectRepository still need a look to confirm they are registered elsewhere. A useful test builds the container and resolves every newly registered interface and both windows. It should then call each factory twice with the same source and check that the resulting view models share that source instance.